When a CameraSelectionWindow is never explicitly disposed, its finalizer runs the full disposal path and tears down the hosted camera selection control from the finalizer thread. UI controls must only be touched on their owning thread. Finalization should release only what is valid to release there.

Right now the finalizer of CameraSelectionWindow calls the public Dispose(), which calls Dispose(true) and then GC.SuppressFinalize. So when the GC finalizes an undisposed window, the code path meant for deterministic disposal runs on the finalizer thread and disposes the hosted control. That control belongs to the UI thread. Calling SuppressFinalize from inside a finalizer is also pointless. The comments in both methods currently describe this shared path as intended.

The standard dispose pattern fixes this: the finalizer calls Dispose(false), and only the public Dispose passes true and suppresses finalization. I will keep nulling _camSelCtrl afterwards. I also need to update both comments so they describe the split accurately. I should check that the Dispose(bool) overload really guards the control teardown behind the disposing flag; otherwise passing false changes nothing. A test should show that explicit Dispose still disposes the control. It should also show that finalizing an undisposed window does not touch the control.